The SMEV V3 basic data object breaks on real-world messages. If the payload container holds comments or whitespace text between its child elements, parsing it throws a cast exception. GetResponse also throws when Data was never filled in. Both cases should be handled gracefully: non-element children are ignored, and a missing Data list behaves like an empty one, so the operation returns Accepted.

Right now the parser loops over xmlElement.ChildNodes with an XmlElement loop variable. That loop casts every node implicitly, so a comment, a text node or a whitespace node between the payload elements throws InvalidCastException. The code comment already states the assumption that every child is an element, and incoming XML does not guarantee that. I want to keep the existing loop and only filter the sequence with OfType<XmlElement>(). That skips non-element nodes without adding a manual type check inside the body. It probably needs System.Linq in the usings, but First() is already used later, so it is likely imported. Any text content placed directly in the container is dropped, and I accept that because only element payloads are meaningful here.

In GetResponse, Data.Count is read with no null check. A response object built some other way than from XML, for example deserialized or constructed by hand, can have a null Data and crashes. I'll guard both count checks so that a null list falls through to the existing Accepted path with an empty response. I'm choosing this over throwing because it matches how an empty list is treated. Tests should cover a container with interleaved comments giving one Data entry and a Result. They should also cover a null Data giving Accepted with an empty string, and two elements giving the "Несколько ответов" error.